The distance and direction calculations the alignment data extraction uses sit among the report utilities. They are now wanted in one shared place for plane geometry, so report code and other features use the same calculations. The horizontal alignment extraction must move to that shared source without any change in what it reports. Tangent lengths, bearings and the curve direction values should come out as before, and the class must still build once the shared geometry name is in scope. The horizontal alignment report tests check coordinates and stations, so any drift would be caught as a regression.

The extraction loop fills a row array for each point. After the first point, it sets the leg length in arr(3) by calling ReportUtilities.CalcDist(arr(5), arr(6), prevY, prevX). It sets the bearing in arr(4) as π/2 minus ReportUtilities.CalcDirRad(prevY, prevX, arr(5), arr(6)). That turns an angle measured counterclockwise from east into one measured clockwise from north, before FormatDirSettings runs. Elsewhere in the class, GetDirection, GetElementDirection and the station-delta function build Point2d values from alignment locations and read the vector Angle. Those helpers write the type as Geometry.Point2d.

The shared helpers will live in a module called Geometry. That clashes with how this class names the AutoCAD point type. Inside the project, the bare name Geometry will probably resolve to the new module before it resolves to the Autodesk.AutoCAD.Geometry namespace. Every Geometry.Point2d in GetDirection, GetElementDirection and the station function would then fail to compile. So there are two jobs here: point the two calculation calls at Geometry.CalcDist and Geometry.CalcDirRad, and stop the Point2d references from meaning the wrong thing.

For the Point2d references I will spell out Autodesk.AutoCAD.Geometry.Point2d in full. I could add an import alias for the AutoCAD namespace, or give the module a name that does not collide. An alias puts a second spelling into a file that already writes Autodesk.Civil types in full. Renaming the module fights the goal of a plain shared name. I could also keep thin wrappers in ReportUtilities that forward to the new module. That would leave the calculation calls in this file as they are, but it would leave two entry points for one calculation. I still need to check whether anything else calls ReportUtilities.CalcDist or CalcDirRad before those are gone.

The main risk is a silent change in output rather than a build break. I will keep the argument order exactly as it is now: northing and easting of the current point first for the distance, and the previous point first for the direction. I also need to confirm that the new CalcDirRad still measures counterclockwise from east. If it does not, the π/2 correction and the comment above it become wrong, and every bearing in the report turns or mirrors. Order does not matter to a distance, but the direction depends on it.

Other source files in the project probably also write Geometry.Point2d or Geometry.Point3d with the AutoCAD namespace in mind. They will hit the same clash once the module exists. A full build will show them, and each needs the same treatment. The geometry in GetElementDirection stays as it is: the reversed vector when bStart is false, and the radius direction turned by π/2 for arcs.

For tests, the horizontal alignment report case is the right place. It uses a tangent east of 100, a 90° left curve of radius 100, then a tangent north. It already checks the BC, CTR, PI and EC coordinates, the radius and the delta. I want a check that pins the outputs of this loop too: the leg length between successive points and the bearing after the π/2 conversion. A due-east leg should come out as east, and the following north tangent as north. Then any swap of coordinates or angle convention in the shared helpers fails a test rather than slipping into reports.